The startup check in Form1 repeats the whole "Ausgang IP:Port" status message in two branches, and the only difference is whether it ends in "antwortet" or "antwortet nicht". Tidy this so the message is built once. What users see in the status line must not change.

Right now Form1 checks whether TextBox3 has text. If it does, it builds a class_werte_connect and asks class_check_connect.class_checkConnet whether fremdIP:fremdPORT is reachable. The If and the Else branch each then call zeigeStatus with nearly the same concatenation. That duplication makes it easy for the two messages to drift apart when someone edits one branch. I plan to start with a suffix variable set to the negative wording, switch it to " antwortet" when the check succeeds, and then call zeigeStatus once. A ternary If would also work, but the default-then-override form is easy to read and matches the style of this code.

The text must come out the same for both outcomes: the leading space before "antwortet" and the exact "antwortet nicht" wording. The Using block, the single call to class_checkConnet, and the start of server2 afterwards do not change. I am doing a similar cleanup in WetterClient, moving buffers and the thread into local scope. A quick manual test should confirm both messages appear for a reachable and an unreachable port.